The cell modes for the profile PDF section table are named after drawing details ("thin line", "normal cell", "last line") rather than the role each cell plays in the table. That makes the export code hard to read: the header row is styled with something called a thin-line mode, and it is unclear which mode closes the table. I want the modes named after their purpose (header row, ordinary row, closing bottom row) everywhere they are used, so the table layout reads clearly. The printed PDF must look exactly as it does now.

The section table export builds a 7-column table. It writes a header row of 5 data cells plus a 2-column filler, then one row per active discharge item, then padding rows up to row 16. Each cell is styled through a local `tableofprofile` variable of type `PdfTableCellModes`. The header row uses `CellLineThin`. The filler cells and ordinary rows use `CellNormal`. When `pos == 16`, the mode switches to `CellLastLine` so the final row closes the table. The names describe how a border is drawn rather than where the cell sits, so a reader has to look up the rendering helper to see that `CellLineThin` really means "header row".

I plan to rename the members to role-based names: `Header`, `Normal`, and `Bottom`. This is a rename only. The control flow in this method stays as it is: the `pos == 16` checks, the resets to the normal mode before the filler cell, the `numcols - 5` filler span, and the "D2" row numbering. I considered adding new members and keeping the old ones as aliases. That would leave two names for the same style, which is the confusion I am trying to remove, so I will replace the old names outright.

The enum definition has to change along with this file. So does whatever maps a mode to border widths, probably inside `PdfHelpers.TableCell`, and I need to confirm that each renamed member still maps to the same border settings it did before. If the enum has explicit numeric values or is stored or compared anywhere, those values need to stay stable. Any other PDF exporter that uses `CellLineThin`, `CellNormal` or `CellLastLine` has to be updated too. A project-wide search will find them, and the compiler will catch anything I miss.

Because nothing should change visually, a test should generate the section table for a profile with fewer than 16 active discharge items and for one with exactly 16. For each cell it should check that the header row, the ordinary rows and row 16 keep the same border style as before. A smaller unit check on `PdfHelpers.TableCell` can confirm that `Header`, `Normal` and `Bottom` produce the same borders the old members produced.